Clicking export crashes when there is no player or player server. The check that pauses playback before export throws instead of just skipping the pause. Export should carry on normally when there is nothing to pause, treating a missing player as not playing.

In the export click handler, right after the WPS behavior call, the code reads vm.PlayerVM?.PlayerServer?.Playing and then calls .Value on the result. The null-conditionals produce a nullable bool, so when PlayerVM or PlayerServer is null the result is null and .Value throws InvalidOperationException. That happens before LimitExport and the App.ShowLuka branch are ever reached, so the user cannot export at all in that state. The cost is a crash just to answer "should I pause?"

I'll compare the nullable result to true. Null then counts as not playing and the pause is skipped. This is simpler than GetValueOrDefault or an explicit null check, and it keeps the single condition. The existing vm.PlayerVM?.Pause() call stays as is. A test should pin down three cases. With a null PlayerVM or a null PlayerServer, export proceeds without throwing. With Playing set to true, Pause is called. With Playing set to false, Pause is not called.